The LANDANEX system class gives its callers, such as the LANDANEX screen, no way to ask which kind of tilted mounting the chosen variant is (south or east-west), what its tilt angle is, or what its LANDANEX base is. It also has nowhere to keep the selected rail and whether it is laid double. Callers need this to read and fill the screen.

Today the class only exposes the chosen variant through MyBase.IGestellsystem. The screen code, for example UserGestellsystem, which reads gS.GestellsystemBasis and casts it to LANDANEX.Gestellsystem.Basis, expects several members that do not exist. I want the facts about the variant worked out from IGestellsystem each time they are read, not stored separately, so they cannot fall out of step with the variant. SuedAufstaenderung and Ostwestaufstaenderung become type checks against FlexSuedAufstaenderung and FlexOstWestAufstaenderung. GestellsystemBasis becomes a TryCast to Basis, so it returns Nothing when there is no variant or when the variant is not a Basis. Aufstaenderung returns the variant's Aufstaenderungswinkel_Grad as an Integer and 0 when no variant is set. Because of CInt, fractional angles round rather than truncate, and I should keep that in mind. SchieneDoppelt and Schiene have nothing in the variant to derive them from, so they are plain auto-properties that hold whatever the screen sets.

Tests should check each combination. With no variant, both flags are False, the angle is 0 and the base is Nothing. A south variant and an east-west variant should each set only their own flag. The angle should round-trip from Aufstaenderungswinkel_Grad. The screen's call site should now cast gS.GestellsystemBasis rather than the parameter.